The business classes that declare their fields and load their lookup tables call the shared field and table managers under several different names for the same job. Depending on the module, registering a field is written AddNewField, AddField or CreateField, and loading a master or lookup table is written CreateNewMasterTable or AddTable. This makes the modules hard to read side by side, and it is easy to call the wrong one. Every business class, this asset-tracking one included, should use one agreed name for each operation. The fields and tables they produce should not change.

In this class, LoadFields builds a fresh FieldCollection and fills it through GARRERIAMain.FieldManager.AddNewField. It declares seven fields, each with the table name, the field constant, a DbType and the matching _MANDATORY constant. KEY, KEYGROUP, NOTE and ID are String. PLDATE is DateTime. IOSTATUS and ASSETNOTENO are Int16. ExcludedFieldList is then set to an empty string. The lookup-loading method calls GARRERIAMain.TableManager.CreateNewMasterTable to bring Dm_Assets_General into base.DataSet, keyed on O_FLD_ASSETSNO and O_FLD_ARRGROUP.

The problem is not in what these calls do but in what they are called. Other modules reach the same managers through AddField, CreateField and AddTable. A reader cannot tell from the names whether these are one operation or several. I am settling on FieldManager.GetFieldInfo for field declarations and TableManager.LoadLocalizedTable for lookup tables, and moving every caller over in the same change. The Certification class, the ShareBusiness HR class and the receiving-record class in this ASM namespace get the same treatment. I could keep the old names as thin aliases and migrate callers bit by bit. That would leave the codebase with the same mix of names it has now, so I am switching all callers at once. Whether the old entry points on the managers should be deleted or kept as obsolete still needs a look across the whole project before deciding.

For this file, the switch keeps every argument exactly as it is: same table name, same constants, same DbType and same mandatory flags. The Vietnamese trailing comments stay. So do the notes that IOSTATUS and ASSETNOTENO are Int16 and that ASSETNOTENO is therefore limited to 32767. The lookup call keeps its shape of dataset, Dm_Assets_General.O_TABLE_NAME and the two key columns. The comment that this source differs from the one the receiving record uses still holds, since that class loads Dm_Assets_Common. I am not reordering the fields, because other code probably depends on the order of FieldCollection.

One edge case comes from the other callers. The ShareBusiness HR class calls the field method both with and without the trailing mandatory argument. GetFieldInfo therefore has to accept both forms, either through an overload or a default parameter, and default to the same mandatory value the old CreateField used. The Certification class passes empty strings as the key columns to the table method. LoadLocalizedTable has to accept that exactly as AddTable did. The name LoadLocalizedTable also hints at localized loading. I need to confirm it adds the table to the dataset and returns it the same way CreateNewMasterTable did, so that the local dt here gets the same thing.

Beyond the visible callers, I need to search the whole solution for any remaining uses of AddNewField, AddField, CreateField, CreateNewMasterTable and AddTable, including any reached through reflection or generated code. A build should flag the direct ones if the old members go away.

A test should load this class and check that FieldCollection still holds the seven fields with the same names, DbTypes and mandatory flags, in the same order. It should check that ExcludedFieldList is still empty. It should also check that after the lookup load, base.DataSet contains the Dm_Assets_General table keyed on its asset number and group columns. The same check on the receiving class and the Certification class would show that the rename left behaviour unchanged.